The EntityType flags have no single value for "the occurrences that live under a component occurrence": GDT, supplemental geometry, body, view and overlay text box occurrences. Selection code that filters or reasons about child occurrences has to spell out that set of flags everywhere. A named combined value is wanted, next to Component and ComponentOccurrence.

Today the EntityType enum already groups flags: Component is Part | Assembly, ComponentOccurrence is AssemblyOccurrence | PartOccurrence, and Occurrence is ComponentOccurrence together with GdtOccurrence, SupplementalGeometryOccurrence, BodyOccurrence, ViewOccurrence and OverlayTextBoxOccurrence. Nothing names those five on their own. The new selection classes filter with bitwise masks, as in GetFilteredItems, which uses (i.TypeOfEntity & filter) != 0. RichSelection treats ICadChildOccurrence specially by selecting it on its parent. So a filter that means "child occurrences" is something the selection code probably wants.

I will add ChildOccurrence as the OR of those five flags, with a doc comment tying it to ICadChildOccurrence, and place it before Occurrence. I will leave Occurrence spelled out as it is rather than rewriting it as ComponentOccurrence | ChildOccurrence. That keeps its value plainly unchanged.

The edge case is drift. If a new child occurrence type gets added, it must go into both ChildOccurrence and Occurrence. A test should pin ChildOccurrence | ComponentOccurrence == Occurrence, and check that ChildOccurrence does not overlap ComponentOccurrence.